This module defines no activities. Its activity list is always empty, so there is nothing to grant or check for areas such as system configuration, the GDPR specification, GraphiQL, jobs, API basic-auth tenant clients and impersonation. The module should declare an active activity for each of these. Each needs a stable id and a claim value, so that roles can be given access to them and access can be checked.

Today GetAllActivities returns a fresh empty list. Its comment says outright that the module adds no activities and removes none. That leaves nothing for authorization to attach to these admin-style areas. I want six named, active activities, each exposed as a public static field so other code can reference it directly and not look it up by string. To avoid repeating the id logic six times, I'll use a small private factory. It builds the id with ConfigIdHelper.GetId(CustomerId, ModuleName, ConfigEntityType.Activity, name), prefixes the display name with ModuleName, and uses the id itself as the claim value. That keeps each claim value consistent with the entity id.

GetAllActivities should keep returning a new list on every call, so callers can't change shared state. The list will hold the same static instances, though, so those objects are still shared. The remove list stays as it is. Static field initialization order matters: CustomerId and ModuleName must already be set before these fields run, and that probably needs a look. Tests should check that there are six activities, that their ids are distinct, that each claim value equals its id, and that all are active.